The parameter helpers in the BelveTra.ElementUtils namespace can only be called as static methods with the element passed as the first argument. Examples are reading a parameter as a non-null string, double or boolean from either the instance or its type, setting a value on the instance or type, checking whether such a parameter exists, and getting an element's mark. This makes call sites noisy and inconsistent with code that calls them fluently on the element. Callers should be able to write element.GetMark() or element.HasParameterInstanceOrType(name), while existing static calls keep compiling and behaving exactly as before.

Today these helpers are plain public static methods that take an Element, or a parameter named _element or elem, as their first argument. The set is SetParameterValueInstanceOrType, GetParameterValueInstaceOrTypeAsStringNotNullable, the three GetParameterValueInstaceOrTypeDoubleNotNulable overloads (by name, by name with an out Parameter, and by BuiltInParameter with an out Parameter), GetParameterValueInstaceOrTypeBooleanNotNulable, HasParameterInstanceOrType and GetMark. Because the element is the natural subject of every one of them, callers read better as element.Method(...). Right now that form is not available, so callers who have BelveTra.ElementUtils in scope still have to spell out the class name.

The least invasive fix is to mark the first parameter with the this modifier. Adding this does not change the static-call form, so every existing caller keeps compiling. No bodies change: GetMark still delegates to GetParameterValueString with ALL_MODEL_MARK, and the double helpers still default to 0 and go through their try blocks. I prefer this over writing a second wrapper class of extension methods. Duplicating the signatures would double the maintenance. It would also cause ambiguity whenever both namespaces are imported. The misspellings in the names (Instace, Nulable) stay as they are, because renaming would break callers.

This only compiles if the containing class is already a static, non-generic, non-nested class. That is likely but needs checking. I also have to check for clashes. Another namespace, BelveTra.ElementExtentions, is used elsewhere in the solution. If it already exposes extensions with the same names on Element, any file importing both namespaces will hit ambiguous calls. I'll search for that and for any instance method on Element with a matching name, since an instance method would silently win. Other overloads in the file that still take Element without this remain callable only statically. That inconsistency is acceptable for now.

For tests, a direct call such as element.GetMark() should return the same value as the static call when ALL_MODEL_MARK is set on the fake element. HasParameterInstanceOrType should find a parameter that exists only on the type. GetParameterValueInstaceOrTypeDoubleNotNulable should return 0 when the parameter is missing, and return the value plus the Parameter through out when it exists. SetParameterValueInstanceOrType should return true and write the value when the parameter exists.